The app recorder no longer builds against the reworked shared pieces. The event-type enum now names system and user UI actions differently, and the file-system write helper no longer takes its append flag the old way. Support-session recording should compile again and behave exactly as before: UI actions are tagged system or user, user actions are filtered by the current presenter, and recording files are overwritten.

Right now RecordUIEvent tags UI actions with AppEventType.System or AppEventType.User depending on IsSystem. AddEvent uses the User value to decide whether to check that the first segment of PathPropertyTypes matches the current presenter's type name. SaveEvents and SaveAppContext write their files through AppConfig.FileSystem.FileWriteText with the named argument isAppend: false. Both forms break against the updated enum and helper. The database-version writer elsewhere now passes false explicitly where it used to rely on a default, so the third parameter is probably required now and possibly renamed. A positional false works either way, so I use that instead of guessing a new parameter name.

I map System to SystemAction and User to UserAction in both RecordUIEvent and the filter in AddEvent. If only one place were renamed, user events would silently skip the presenter check, or it would be applied to the wrong events. Other callers of the old enum members, and any replayer that reads the serialized event types, still need a look: if the enum is serialized by name, recordings saved before the rename may not read back. A test should record a user UI action on a matching presenter and on a mismatched one, and check that only the first is kept. It should also check that saving twice overwrites the events file instead of appending to it.